The automatic-operation timer stops for good whenever a scheduled run cannot actually start, for example an update with no key column chosen. Unattended scheduling then silently halts. When no run starts, the timer should keep ticking while scheduling is still enabled.

In the tick handler, once the countdown elapses I reset timerAutoOperacji_Sekund and set timerAutoOperacji.Enabled to false, so a second tick cannot start a run on top of a long one. I then dispatch through the switch to the chosen button handler, such as updInsBtn_Click. The comment says nothing in this method turns the timer back on. When the handler bails out early, say the update path with rozpoznajCombo unset, no worker starts and nothing re-enables the timer, so scheduling just stops. A run that does start re-enables the timer when it finishes, probably in the worker completion handlers, and I still need to confirm that for each worker.

So after the switch I re-enable the timer only when checkBoxTimerUruchamiaj is still checked and none of updateWorker, updImpWorker or importWorker is busy. Turning it on unconditionally would bring back the overlap the disable exists to prevent. I update the comment to match. The test ticks with "TYLKO AKTUALIZUJ" chosen and no key selected, then asserts the timer is still enabled.